Fire trucks in the left-1 lane misbehave in two ways. When a truck stops third at a red light, SpeedControll is handed its old speed and not the lane's queue speed. A reused truck also keeps stale crash and movement flags from its previous life. Both should behave correctly so queues move off consistently.

Today, in OnRedLightStopped3rd, the code calls SetSpeed(speed) while speed still holds the truck's own spawn value, and only afterwards assigns GV.vl1speed. So SpeedControll gets a speed the truck no longer moves off at. The old comment states this ordering outright. The 2nd-place handler in the sibling classes assigns the queue speed first, and I'll match that by moving the assignment ahead of SetSpeed. The red-light counter increment stays after it. The same reorder applies to every FT lane class.

OnEnable runs each time a pooled truck is reused, but nothing resets crashB, decreaseBool or MovingTo2ndBool there. A truck that crashed or slowed earlier would return early from its move methods and stay blocked. I'll clear those flags at the top of OnEnable, before FTFadeIn. A test should pin down two things: the speed SetSpeed receives at the third stop, and that a re-enabled truck starts with all three flags false.